Two conditions in the keyboard view model are written in a misleading way. The mapping-reload check uses a non-short-circuit OR, and a later profile check re-tests for null right after an early return has already excluded null. Both should read cleanly, with no change in behaviour.

In the method that builds key assignments, the reload check combines groupList.Count == 0 and reloadMapping with a single |. On two bools this is a logical OR that always evaluates both sides. Here both operands are a cheap comparison and a plain flag, so nothing is lost by short-circuiting. I'll switch it to ||, the idiomatic form, so the next reader doesn't wonder whether a bitwise operation was meant. LoadButtonGroupList still runs under exactly the same conditions.

Further down, the method returns early when selectedProfile is null. The following if then tests selectedProfile != null again before looking at DeviceProfile. That first half is always true at that point, so I'll drop it and keep only the DeviceProfile null check. I'm keeping the early return and the IsNullOrEmpty check on the name as they are. These are cleanups only, so I don't expect a new test. Existing behaviour should be unchanged, and a quick check for both a null profile and a null DeviceProfile should still return quietly.